When the query SQL string does not contain the table name followed by "(", the insert column extract is silently taken from the wrong position, yielding garbage or a confusing substring error. It should instead fail clearly with a not-found error, so bad input is caught.

Right now the start index is computed as IndexOf(name.ToUpper() + "(") on the uppercased QuerySQLString, plus name.Length + 1, all in one expression. If the name plus "(" is missing, IndexOf returns −1 and the start lands at name.Length. The code then looks for the next ")" from there and extracts whatever lies between, so strInsert gets a meaningless fragment, or Substring throws an out-of-range error that says nothing about the real cause. The existing comment even describes this.

I'll split the lookup into its own variable and throw InvalidOperationException when it is negative, before any Substring call. I'll also update the comment to say the not-found error is reported. A missing ")" after a valid match still gives EndIndex of −1 and a Substring failure, which I'm leaving alone here. A test should feed SQL without the table name plus "(" and expect InvalidOperationException, and check that a well-formed string still extracts the same text as before.